Several lifetime problems in this class are intermittent. If the last subscriber leaves on another thread while the operating-mode or execution-status event is being raised, the raise can fail, and the failure is only caught and the notification lost. Calling Dispose a second time ends up in the error path instead of quietly doing nothing. The header layout code disposes a Graphics object that it does not own. It should be safe to unsubscribe at any time and to dispose repeatedly, and painting should leave the paint event's Graphics alone.

Today both notification paths check `OperatingModeChangedEvent` or `ExecutionStatusChangedEvent` for null and then read the field again to invoke it. The last subscriber removing itself on another thread between those two reads leaves the second read null. The resulting exception is swallowed by the surrounding catch, so the symptom is a logged error and a change nobody hears about. The usual fix is to read the delegate once into a local `EventHandler` and test and invoke that copy. Delegates are immutable, so the copy stays valid even if the field changes. I prefer that to locking around subscribe and raise, because a lock held while calling out to subscribers invites deadlocks.

In Dispose, both unsubscriptions run unconditionally. The existing comment says the controller reference is dropped further down. The new comment I am adding says a second Dispose finds both references already dropped, so `_rapid` and `_controller` can be null the second time through. I will guard each `-=` with its own null check, so one missing reference doesn't skip the other. The rest of Dispose needs a look to confirm it already tolerates the second pass. The sibling classes get the same treatment: a signal the controller lacks (`_digital` null) and an `IOSystem` owned by the controller.

The header layout method calls `_paintHeader.Dispose()` before nulling the field. That Graphics comes from the paint event and belongs to the framework, which disposes it itself and may still draw with it. So I will only drop the reference and add a comment saying why. Tests should pin down three things: calling Dispose twice raises no error, unsubscribing concurrently with a raise never fails the raise, and repeated paints still lay out the header.